The calculation loader dialog is not usable as it stands. It has no way to start the numeric calculation when it opens. It keeps language and the controller, position and pattern tables in static state that every loader instance shares. It still looks up action modes, axis kinds and step kinds through old enum names. I want the loader to run the calculation in the background once it is shown. It should compute only the modules the project has enabled, and report each failure as a distinct error code. Esc should cancel only when opened from the main screen.

Right now the loader holds m_sLanguage and several working tables (m_dtblController, m_dtblPositionData, m_dtblPattern and others) as static fields. Two loaders in one session therefore share one set of tables, for example the main-screen calculation and the simple power-consumption calculation. The second can read what the first left behind. Nothing in the form runs the background worker, handles Esc, or maps failures from the check routines to the m_ierror value that RunWorkerCompleted already uses to choose its message. The validation code also refers to PublicModule.Code.enActionMode.Position/Jog, enAxisType.Actuator and CALF050.enActKbn.LoopStop. The rest of the project now expresses these through Const.ActionMode, Const.AxisKbn and Const.ActKbn.

I plan to make those fields instance members and add a constructor. The constructor reads the language from settings, sets the label texts and fonts, and builds the detailed-setting item names that InputCheck shows for missing entries. It takes a flag that says whether Esc may cancel. When the simple power-consumption calculation opens the loader, the caller handles cancelling itself, so the loader hides its cancel hint and ignores the key. I considered a static "current loader" reference instead. It would keep the same sharing problem, so I decided against it. Any code elsewhere that reaches these fields statically must be changed to use an instance, and I still need to check every caller.

The worker starts in the Shown handler, so the form is painted before any heavy work begins. DoWork runs DBRead, DTRead, Init and InputCheck, and then always runs Calculate, Calculate_UIO and OutputCheck. The cycle-time and timing-chart results feed every other module. Power capacity, regenerative resistance and power consumption run only when CALF050_MainObj says the project has them enabled; I need to confirm that reference points at the live main form. CalPower must also run when only the regenerative resistor module is on, because it builds the state list that module needs. Before FreeMemory clears the per-sample lists, I copy CycleTime_Result so the later power calculations still have the cycle-time output. FreeMemory updates the status label from the worker thread, so it has to go through Invoke.

Errors travel as exceptions with message strings "ex1" to "ex10". I map each one to its own CalculateError value. A DbException means the database is incomplete, and any other message falls back to a generic unexpected-error code. Cancellation is checked only between phases, so pressing Esc in the middle of Calculate stops work at the next checkpoint and sets the cancel code. Some of the error enum member names are unclear and do not describe their meaning. I will keep the mapping explicit in comments rather than rename members that other code may rely on.

In the step validation, action kind 3 must find a positioning-mode row and kind 6 a push-mode row for the same axis and position ID, otherwise it throws ex9. A wait-for-completion step whose target starts with "U" is matched by UserIO name, and any other target by axis number. An empty target still throws in Substring, which ends in the generic code. A released wait is marked with an act kind of -1, any value other than 5 will do.

Tests should cover each exN message mapping to its expected code. They should check that a cancel between phases yields the cancel code, and that Esc does nothing when cancelling is disabled. They should check that disabled modules skip their calculations while CalPower still runs for regenerative resistance alone. Finally, two loaders opened one after the other should no longer see each other's tables.